The rig camera does not follow the device's gyroscope the way the main camera does. Its orientation should match the main camera's, both where it faces and which way is up, in landscape and in portrait. Otherwise the rig points somewhere else when the device is held either way.

In GyroCameraRig.Update the rig sets transform.localRotation to quatMap * quatMult. Nothing assigns quatMap from gyro.attitude each frame, so the rig probably never follows the device. Start enables the gyro but does not account for screen orientation. Without a parent rotation that carries local gyro coordinates into world space, and without a correction quaternion, the attitude maps onto the wrong axes. So in Update I read gyro.attitude into quatMap every frame. In Start I set camParent's euler angles and quatMult per orientation: (90, 90, 0) with a 90° z turn for LandscapeLeft, and (90, 180, 0) with a 180° z turn for Portrait. A single fixed mapping would be wrong for one of the two orientations.

Other orientations are left without a mapping here and probably still need a look. The test feeds one gyro attitude and builds the scene in landscape and in portrait. It checks that the Rig Camera's forward and up match the Main Camera's. Up has to be checked too, because forward alone would miss a roll about the view axis.